Two problems with editorial units in Word. First, an indented unit such as a "punkt" gets its left indentation written as a fractional twip value. The indentation attribute accepts whole twips only, so the value must be a whole number. Second, after the user deletes an ordinary content control that is not an autonumbered unit, deleting an article later no longer renumbers the remaining articles. Both need fixing so that saved documents stay valid and numbering stays correct.

Left indentation is converted from centimetres to twips by multiplying by CmConverter (567) and rounding to two decimal places. A value like 1.5 cm therefore comes out as 850.5, and the indentation attribute takes whole twips only. I will round to a whole number instead and update the doc comment to say so. In a test I insert an article and a punkt, open the document through IWordProcessingDocumentFactory, and check that the only Indentation attribute value is "284". That pins both the rounding and the absence of stray indentation on the article.

RefreshAutonumberingAfterControlsDeleted counts deleted controls per batch. It only defers renumbering, and by implication resets state, when an autonumbering control is in the batch. In a batch without one, nothing resets. The counter carries over and the next batch never reaches its expected count, so a later article deletion is silently ignored. When the count is reached with no autonumbering control, I will call ResetDeletingVariables and extend the summary to describe that path. The test builds three articles, wraps "Drugi" in a plain rich-text control, deletes that control, then deletes the first article. It expects "Art. 1." and "Art. 2.". The ContentControlBeforeDelete hook must be wired to the logic in the test, the way the add-in does it.

While in InsertEditorialUnit, I will also compute the cursor move from the selection right after RemoveSelectionContent, before the new control is created. Today it is evaluated only at the RestoreCursorPosition call. Creating the control probably changes the selection, so the later call may see the wrong state.